When the game is already paused and the player then opens one of the side screens (restart, credits, or the other side menu button), the recorded start of the pause gets moved forward to the moment of that second click. When play resumes, the time spent paused before that click is no longer counted in the total paused time, so the timer charges the player for time they were actually paused. Opening a side screen while paused should leave the original pause start alone, so the whole pause is counted.

In the timer's GUI code, each of the three side buttons writes GameManager.pausedtime = (int)Time.time, plays the bell, and then sets pause to true along with the flag for the screen it opens (restart, or credits set to true or false). The write to pausedtime happens whether or not a pause is already in progress. If the player paused earlier and then clicks one of these buttons, pausedtime is pushed forward, and the seconds between the first pause and that click fall out of whatever probably gets added to totalpausedtime on resume.

The smallest fix is to stamp pausedtime only when pause is false, and to check that before pause is set true in the same handler. That keeps the earliest start of a running pause, and it leaves the handlers' behaviour unchanged when nothing is paused yet. I considered resetting or adding up partial durations at each click, but that would put bookkeeping in several places when all that is wanted is "the first pause start wins". The same guard goes on all three buttons so they behave the same way. Whatever code sets pause from the other pause entry point probably already handles this. I still need to look at how resume computes totalpausedtime to be sure it uses pausedtime once.

A test should pause first, wait, open credits from the side while still paused, wait again, and then resume. It should check that totalpausedtime grows by the full span from the first pause, not only by the time since the credits click. The existing Jobs test ends with a total of 2. Extending it with that sequence should take the total to 6, which pins the case down.